Identity resolution in the structured log validation repeats, step by step, the rules for which values are already acceptable as they are. That copy can drift from the rest of the validation. The accept/project/reject outcomes should come from a single definition and stay exactly the same.

Today TryResolveIdentity checks acceptance in a fixed order. An empty value returns allowEmpty, and a canonical projection is returned unchanged. Anything that is not a raw identity, or that is a reserved representation, is rejected. A raw identity no longer than MaximumPreservedIdentityLength is kept as is, and only a longer one goes to projection inside the try. I want the "already resolved" question answered by one predicate, IsResolvedIdentity(value, allowEmpty), so this method only decides what remains. After that check, the only value still worth projecting is a raw identity longer than the preserved length. A reserved value that long cannot exist, so the reserved check is no longer needed on this path. I state that in a comment rather than keep a dead check. The reset of resolved in the catch goes too, because resolved starts out empty.

The predicate has to reproduce the old early exits exactly. An empty value must give allowEmpty with resolved empty. Canonical projections and short raw identities that are not reserved must pass. Short reserved values must fail. Tests should pin all of these. They should also pin that a non-raw long value is rejected, that a long raw value is projected, and that a projection failure returns false with resolved empty. The claim that no reserved form exceeds the preserved length still needs a look against the reserved-representation rules, probably with a test that keeps it honest.